The test project's shared helper for temp directories, compiled probe programs and Mono child processes is named as if it only served the core tests. It is used across the whole suite, so the name misleads anyone reading a test. The class comments also cite internal "job" numbers that mean nothing to a reader. Tests should use a neutral helper name and plain descriptions.

Every test that needs scratch space calls CoreTestSupport.NewTempDirectory and later CoreTestSupport.DeleteDirectory in a finally block. Probe-based tests also call CoreTestSupport.CompileProgram and wrap the child process in CoreTestSupport.MonoProgram. That includes the encoding probe, the block map, the chunk writer, the installer config, mode selection, the player and the partner tests. The "Core" prefix suggests a scope the helper doesn't have, so I'm renaming it to TestSupport. The helper's own file has to change with it, and I still need to look for stragglers in files I haven't opened, since any leftover reference will break the build. Aliasing the old name would be the lighter option, but it would keep the misleading name alive, so I'll do a straight rename. The test method names and the Collection attribute stay as they are.

In this PE check test I'll also rename the local `subsystem` to `subsystemOffset`. It holds the byte position computed from the e_lfanew value at 0x3C plus 4 + 20 + 68, not the subsystem value itself, which is then set to 10 to mark it as an EFI application. The summaries that mention "jobs", "job 7" and "job 10" get reworded to describe what is checked. No behaviour changes, so the existing tests passing unchanged is the check that matters. The build is what proves the rename is complete.